The map does not update reliably from the robot's serial data. Items are handled off the UI thread, and a row that runs past the grid's last column should carry on into the next row. Every item should appear, and the UI must never freeze.

Today serialPort_DataReceived runs on the serial port's worker thread and loops forever with while (true). It leaves only when ReadByte throws, probably the port's read timeout, caught by the surrounding try. Along the way it calls addBox, which probably updates lstMap from that worker thread. addBox is also called before mNoRecv is reset to 0. If addBox throws, for example on an item past the last column, the reset is skipped and later bytes pile up in mBuffer at the wrong offset. That could explain a map that stops after a long row 0.

I'll hand the handler to the UI thread with BeginInvoke when InvokeRequired. Once it runs there, the read loop must not wait out the 500 ms timeout. So instead of relying on an exception, it reads only while BytesToRead > 0. The inner ReadByte calls for the rest of a frame can still block if a frame arrives only partly; this still needs a look. I'll reset mNoRecv before calling addBox. The test should send a row 0 longer than the grid, check that the map wraps into row 1, and assert that no single DoEvents step takes 500 ms.